The week totals in this working-time report are sometimes marked red for the wrong reason. Today a week turns red when a "driving until non-compliance" warning appears, but the week total is about working time. It should turn red when the weekly working-time limit is breached, as the sibling reports are being changed to do. The report also relies on its own scattered date, interval, summing and formatting helpers, while other reports are moving to one shared set. The week total, which can exceed a day, should be shown as hours and minutes in the same way everywhere.

This report walks day by day from the driver's start time to `CAS_DO`. It cuts each day at the report end and splits it again wherever the work or drive norm interval ends. For each slice it sums work, availability, rest and night minutes. When a new week starts, it writes the previous week's total through `Fmt.TimeOfDayToString(MinutesWork_All)`. It turns that total red if the drive result carries a message of class `WarningDrivingUntilNonComply`. After the loop, the still-open last week is written the same way. That week gets the same red check against messages from `EndDate.AddDays(-6)` to `EndDate`, but only when a drive interval is found at `EndDate`.

The real defect is the red rule. A driving warning says nothing about the weekly working-time total, so the colour can be wrong in both directions. The sibling report that used a bare `P` class is moving to `AetrMessage.AetrMessageClass.PracovniDobaTydenni`. I want this report to test the same class in both places: inside the loop and in the final-week block. The display is a second issue. A time-of-day formatter probably wraps or misrenders a weekly sum over 24 hours. `bbReport.GetSumUnitHodMin` is meant for durations, so I'll use it for both week-total writes.

The rest is consolidation. `DateUtils.GetMinimum` becomes `reportpomoci.Min` in both forms, two values and an array. `ListUtils.Get_Interval_Entry` becomes `reportpomoci.FindInterval`, `rXXX.SumDouble` becomes `bbReport.GetDuty`, and `rXXX.GetNight` becomes `bbReport.GetNightIntervals`. The other reports are moving to these names, so aligning here avoids a third set of helpers. I'm not inventing local wrappers or keeping the old calls beside the new ones. Mixed helpers are exactly how the reports drifted apart.

The swap only holds if the semantics match, and I still need to check several things in the shared code. `FindInterval` must return an interval whose `CAS_DO` is after `dtCas`. Otherwise `CurDateNext` never moves past `dtCas` and the inner loop stalls. `Min` over the array must pick the earliest of the day end and both norm ends. `GetDuty` takes its total by `ref`. I need to confirm it combines the parts the same way `SumDouble` did, since `MinutesWorkDay_All` and `MinutesNightDay` depend on that. `GetNightIntervals` must return the same intervals `GetNight` did, because `this.NightWeek` feeds every `GetIntervalsSum` call that follows. The null guard on `TotalDay` stays as it is.

Beyond this file, the same replacements go into the other reports. Some of those files need `using lornerex.Extensions` for the new names to resolve. Once no caller remains, the old helper types can probably be removed, but I'll confirm that across the whole project first.

Tests should pin down several things. A week holding a `PracovniDobaTydenni` message within the six days before the week boundary turns red. A week holding only `WarningDrivingUntilNonComply` does not. The final week follows the same rule against `EndDate`. A weekly total above 24 hours prints as full hours and minutes. A day split by a norm change mid-day still yields the same per-slice and per-day sums as before. The last day is still cut at `CAS_DO`.